The public property on the installer data manager that records whether the installed-packages XML was refreshed when Drive Application Builder launched has "Launched" misspelled in its name. Callers have to repeat the typo. The property should be spelled correctly everywhere it is used, with no change in behaviour.

The property IsPackagesXmlUpdatedWhenABLaucnhed has a public getter and a private setter. It is set in the launch-time refresh. When GetInstalledCodesysPackagesForProfile returns 0 it becomes true, any other code makes it false, and an exception also leaves it false and logs a message. The installer DB model reads it together with DriveApplicationBuilderSpecificAction to decide whether to call the package manager again. The misspelling is in the declaration, so it spreads to every caller.

I plan a plain rename to IsPackagesXmlUpdatedWhenABLaunched, because the property is read rather than persisted by name. I don't want to keep an obsolete alias alongside it, since that would leave the typo in the public surface. I still need to search the whole solution, including any reflection, binding or serialization by string name, for the old spelling, and change the model's condition at the same time. Semantics are unchanged, so existing tests of the flag after a zero return code, a non-zero code and an exception should pass once they use the new name.